The Station class in the peldadex namespace carries clutter that makes it harder to read. The hold-to-repeat counter for the Power+/- velocity buttons is called `isPressed` but holds a tick count, and its region title still carries a ticket reference. The constructor has a leftover "//CONSTR." marker and redundant casts around the graph margins and the reports control. It should read cleanly without any change in behaviour.

In Station, `isPressed` is an int that counts how many ticks a Power+/- button has been held. The handler in the partial class file raises or lowers `vThreshold` by 0.05 only once the count is above 2, increments it while `velDownKeep` or `velUpKeep` is set, and resets it to 0 otherwise. The name reads as a flag, which is misleading, so I am renaming it to `pressedTicks`. I am also trimming the ticket tag from the region title. Because C# partial classes share the field, every use in the other part has to be renamed together with the declaration. The constructor also has noise I can drop without changing meaning: the "//CONSTR." comment, the `(float)` casts on the integer literals for the `zgcOneGraph` MasterPane margins (an int converts to float implicitly), and the `(Control)` casts on `reportsControl`.

Dropping those last casts is fine only if `GALROTRA.Reports.Controls.ControlReports` actually derives from Control, so the build will confirm that `Visible`, `Dock` and `Controls.Add` still bind to the same members. I am leaving the explicit cast on the `ctx.GetObject` result alone, since it returns an untyped object. I am doing this as a rename rather than turning the counter into a bool, because the counter matters: the first three ticks are ignored so that a short click does not auto-repeat. A test should check that holding a button changes `vThreshold` only from the fourth tick on, and that releasing it resets the count.